Activating an asset definition through DB_ActDeactAssetDef does not work properly (issue 46). Deactivating with flag D correctly stores MakerActiveYN as 0 and ActivationFlag as '0'. Activating with A stores MakerActiveYN as 1, but ActivationFlag is still written as '0', so the row never shows as activated. Activation should set ActivationFlag to '1' and leave IsVerify at 'N' for the checker. Deactivation should behave as it does today. Without this, every activation through the maker-checker flow quietly leaves the asset definition inactive.

DB_ActDeactAssetDef builds an UPDATE on AssetDef that sets MakerActiveYN = @strADFlag and then appends the ActivationFlag and IsVerify assignments. Before the SQL is built, the incoming flag is mapped to the stored value: D becomes 0 and anything else becomes 1. The branch that picks ActivationFlag = '1' then tests strADFlag.ToUpper() == "A". At that point the variable already holds "0" or "1", so the test can never be true, and the statement always gets the '0' ActivationFlag text. The existing test only covers D, so it never caught this.

The smallest correct fix is to test the value the code actually stores, strADFlag == "1". That keeps the ActivationFlag choice tied to the same value bound to @strADFlag, so MakerActiveYN and ActivationFlag cannot disagree. I could instead keep the raw flag in a separate variable and test it for "A", or move the mapping below the branch. Either way, a flag that is neither A nor D would then store MakerActiveYN 1 but ActivationFlag '0'. Testing the stored value treats every non-D flag as activation, which matches how the mapping already reads. How the mapping treats a lowercase d still needs a look, but this fix does not change it. DB_ActDeactAssetDef_EQC and DB_ActivateDeactivateAssetDef are separate methods and probably need their own check for the same pattern.

In the test, I keep the existing D assertions for the ActivationFlag '0' text and @strADFlag=0 @intID=9. I add a call with A on id 7702 and assert the SQL text with ActivationFlag = '1' , IsVerify = 'N', plus the binding @strADFlag=1 @intID=7702. Using a distinct id keeps that binding apart from the other calls in the same SqlOutput. I also update the doc comment to describe the activation flag and reference issue 46.